In the in-game achievements menu, once an item has shown an achievement as complete it keeps the completed medal and background. If it is refreshed for an achievement that is not complete (for example after a reset or reuse), it should show the grey medal and normal background.

Right now the refresh path in InGameAchievementMenuItem only touches the icon when achievement.IsComplete() is true. It then calls SetIconComplete, which sets iconComplete and probably swaps the medal material and the background texture. Nothing ever undoes this. So a menu item that is re-initialised with an incomplete achievement, or whose achievement gets reset, keeps the completed look. To fix it I need an else branch that runs only when iconComplete is set. It clears the flag, puts achievement.GreyIconMaterial back on medal.sharedMaterial, and restores the background's _MainTex.

Nothing stores the original background texture, so I capture it in Awake from background.sharedMaterial before anything changes it. I restore it through background.material, not sharedMaterial, because the completed texture is probably written to the per-instance material, and this also keeps the shared asset untouched. I guard on iconComplete so incomplete items that were never completed skip the material work. A test should cover a complete-then-incomplete refresh and check that the grey medal and the original texture come back.